Several local variables and parameters in the Photon networking controller have cryptic or misleading names: `renderLength` holds the pending food positions themselves rather than a length, `fD` and `ht` carry the packed food coordinates sent to a newly joined player, and a related jelly script calls a full scale value `halfScale`. This makes the food-sync and rendering code harder to read and review. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the coroutine that drains `renderFood`, the array copied with `ToArray()` is called `renderLength`, but it is the list of Vector2 positions still waiting to be turned into game objects. Its `.Length` is what gets compared against 10. The name reads like an integer and confuses anyone following the batching logic. That logic creates at most 10 food objects per frame when more than 10 are pending, and otherwise creates all of them. I will call it `toRender`. The batching, the `renderFood.Remove` calls and the `CreateFoodGO(rend, (int)rend.x)` calls stay the same.

In `OnPhotonPlayerConnected`, the buffer `fD` is filled with each food key and value divided by 1000, stored as pairs. It is then passed to the `CreateInitFood` RPC, and the receiving parameter there is named `ht`. I will name both `foodData`, so the sending side and the receiving side visibly describe the same payload. Renaming the RPC parameter should not affect Photon, because the RPC is looked up by method name and argument types, not parameter names. The string "CreateInitFood" and the method name stay as they are. The loop that reads pairs keeps its odd double increment and its `i + 1 < Length` bound. Any oddity there is outside this rename.

The same naming issue appears in `NetworkJelly`, where `halfScale` is simply `player.scale` and is used as the full rect width and height. It becomes `scale`. These are purely local renames, so no other callers need updating. There is no new behaviour for a test to check. A quick check that the project compiles and that food still syncs to a late-joining player is enough.